Two problems in the model. First, adding a constraint that uses a variable the model has not seen yet tells registered solvers about the constraint before the variable, so a solver can receive a row that refers to an unknown column. Solvers should always learn about new variables before any constraint that uses them. Second, alternative constraints that rely on the default big-M do not switch off properly: the disabled member still constrains the expression, so a model like "a ≤ 2 or a ≥ 8" with a cap of 7 is not solved as expected. Both should just work.

Right now AddConstraint stores the constraint in _constraints, forwards it to every registered solver when NotifySolversIfModelChanges is set, registers the model with the constraint, and only then calls automaticAddingOfVariables for non-constant expressions. In Auto mode that call adds and forwards any variable not yet known by name. So a solver sees AddConstraint c1 before AddVariable x. A solver that maps names to columns probably cannot build the row at that point, or has to improvise.

The fix for that is ordering. I move the automaticAddingOfVariables call (keeping the ConstantExpression guard) to just after the constraint is saved and before the solver loop. Then a new variable is added and forwarded first, and the constraint follows. The constraint is already in _constraints by then, which seems harmless, but I still need to check whether automaticAddingOfVariables depends on that. The recording-solver test that checks the call sequence now expects "AddVariable x" before "AddConstraint c1". The solver tests should add a constraint that brings in a brand-new variable after a first solve, then confirm the re-solve works and the new variable gets a value.

The second bug is in the alternative-constraint code, and it comes from how the conditional expressions are grouped. For the upper side the loosening is written as IsNaN(bigM) ? e.BigM : bigM - U. So only the explicit bigM subtracts U, and the default case uses e.BigM as is. The lower side does the same with negexpr.BigM and bigM + L. With the default, the relaxed row is therefore off by the bound. For a ≥ 8 with a in [0,10], the BigM of −a is probably 0, so the row stays −a ≤ −8 whatever the switch says, and the alternative can never turn off. The comments already describe the intended math: the relaxed row should become e ≤ bigM or −e ≤ bigM. So I make bigM default to the expression's BigM first, and then subtract U or add L in both cases. That is a change to the grouping, not a new formula, and it keeps the explicit-bigM path exactly as it is now.

Edge cases: the upper side is only built when UpperBound is finite, and the lower side only when LowerBound is not negative infinity, so adding or subtracting the bound never involves an infinity. With an explicit bigM nothing changes numerically. Ranged constraints get both rows, and each now uses its own default consistently.

A test should pin this down with a switched-off member that would otherwise make the model infeasible: a in [0,10], alternatives a ≤ 2 and a ≥ 8, a cap a ≤ 7, and maximise a. The result should be 2. The existing alternative-counting test may also need an input whose members make sense together. The row and variable counts it asserts should not change.